When a user accepts selected files, the change set dialog is supposed to narrow its list to the shares those files belong to. The gathering step that runs before accepting only collects the incoming change set data and the "affects more than input" flag. It never collects the files' share information, so the dialog has nothing to filter by. The gathered data should carry each selected file's resource properties, and this step should be reachable from tests.

Today PreAcceptChanges, when it is given versionables, resolves their ids and pulls incoming change set data through SubProgressMonitors. It then builds an AcceptData holding only fileSyncData and AffectsMoreThanInput. Nothing records which share or component each selected file lives in, so the later dialog cannot filter. The progress comment describes 30+30+30+5 out of 100. I will fetch the properties in the same method with FilesystemClient.DefaultInstance.GetResourceProperties, passing the sandbox and the versionable paths as an array. It gets its own 5-unit SubProgressMonitor, which brings the split to a full 100, and I will update the comment to match. I prefer storing ResourcePropertiesDTO[] on AcceptData over having the dialog query again later. This work already runs inside the cancellable progress step, and the dialog would otherwise need the sandbox and a monitor of its own.

The null-return path for empty or missing versionables stays as it is, so the completion handlers' null handling is unchanged. I am also adding a ChangesetArtifacts list to AcceptData so the picked change sets can travel with the data. Where it gets filled still needs a look. PreAcceptChanges becomes internal so a test can call it directly. That test should accept one file from a commit that touches two files. It should assert a single fileSyncData entry, AffectsMoreThanInput being true, and exactly one resource property whose share component matches the component. It should then accept the picked change set and check that both files update.